The Parsian payment-terminal code can hang or tear down the wrong connection. Over serial, if the device stops before sending the whole reply, the read loops spin forever and the form freezes. Over the network, the error handler closes the shared client even when the failing stream belongs to another connection. Serial reads should give up after the port's configured read timeout, and cleanup should close only the connection that failed.

On the serial path, after a 300 ms sleep, the code loops on serialPort.ReadExisting until it has the 4-character length prefix, then loops again until it has responseMsgLength + 4 characters. ReadExisting returns at once with whatever is buffered and ignores ReadTimeout, so a short or missing reply keeps both loops spinning with no exit. I will take one deadline from serialPort.ReadTimeout right after the sleep and check it at the top of each loop iteration, throwing TimeoutException once it has passed. Using a single deadline bounds the whole reply, not each stage. Switching to blocking Read calls would honour ReadTimeout on its own, but that means reworking the string-based length parsing. One edge case to check: if ReadTimeout is infinite (-1), the deadline lands in the past and the read fails at once. I also still need to confirm who catches the TimeoutException and that the user sees a clear message.

In the network catch block, client.Close() runs whenever client is non-null. client is probably a field that a newer connection can replace, while nwStream belongs to the operation that failed. I will close client only when client.GetStream() is that same nwStream. GetStream throws on a disconnected client, so that check is wrapped and treated as false. Tests should cover a serial reply that stalls after a partial frame and times out, and a failure on a stream that is not the current client's, which must leave client open.